The inverse colour transforms that turn a decoded image back into plain RGB disagree about the image record they read. One group takes the channel count, transform code, sample count and bit depth from one set of fields, and other groups read differently named fields for the same things. A caller that fills in the record once cannot drive every inverse: some silently do nothing, and some stop after the wrong number of samples. Every inverse should read and update one shared description of the image, with a fixed field layout, so that any transform code can be undone from the same record.

Each inverse in this file follows the same pattern. It checks `im->version >= 3` and that `im->pcType` equals its own code (61, 50, 63, 52 and so on). It computes the recentring offset as `(1 << (im->pcSigBits - 1)) - 1`, loops `i` from 0 while `i < im->height`, and rebuilds the three planes from the stored differences. Afterwards it lowers `cfCode`, `lwCode` and `pcSigBits` by one and sets `pcType` to 1, so a second call on the same image fails the type check and does nothing. The sibling files follow the same pattern but use other fields. One group reads `nc`, `type`, `xsize`, `ysize` and `bpp`. Another reads `b_used`, `type`, `size`, `g_order`, `o_order` and `b_order`.

That is the cause. `IMAGEc` carries about two dozen ints, and several of them are aliases for the same idea: channel count, transform code, sample count, bit depth, and the two per-dimension counters. Nothing keeps them in step. A record that sets `nc` and `type` satisfies one family and fails this one, which wants `version` and `pcType`. The sample count is worse. Here it is `height`, so the loop covers as many samples as the image has rows, not the whole plane, unless the caller happens to store the pixel count there.

I am collapsing the record to one field per meaning: `iec_type` for channels, `transform` for the code, `pixels` for the sample count, `bits` for depth, and `pbits` and `chroma_center` for the two counters, with `awidth` kept. The struct becomes sequential, so the offsets are fixed. I could keep the wide struct and document which alias each routine wants, or add accessor properties that mirror one field into another. Both keep the duplication, though, and callers would still have to populate several fields. Renaming the accesses in every inverse to the shared set is mechanical and leaves one source of truth. The mapping follows the sibling files. The first lowered counter (`cfCode`) becomes `pbits`, the second (`lwCode`) becomes `chroma_center`, and the depth (`pcSigBits`) becomes `bits`. That matches how `xsize`, `ysize` and `bpp` map elsewhere.

I want the arithmetic and control flow unchanged. The offset is still computed from the depth before the depth is lowered. The type guard is still the first check. The final `transform = 1` still makes a repeat call a no-op. When `pixels` is zero the loop is skipped, but the counters are still lowered and the type still becomes RGB, which matches what the 0x4E family already does. `i` is unsigned and `pixels` is signed, so a negative pixel count should simply skip the loop. I should confirm that the comparison promotes as I expect. A depth of 1 gives offset 0, and a depth of 0 would shift by a negative amount. That is probably impossible for real data, but it still needs a look.

Every other file that touches these fields has to move to the same names, including any code that builds an `IMAGEc` before calling the inverses. Anything that relied on the removed fields, such as `xsize`, `size`, `g_order` or `version`, will stop compiling. That is useful, because it lists the callers I need to update.

A test should cover each transform code handled here. Set `iec_type` to 3, the code, a small `pixels` and `bits` of 9, then run a known forward-transformed triple and check the recovered RGB. It should assert that `pbits`, `chroma_center` and `bits` each drop by exactly one and that `transform` becomes 1. A second call should change nothing. So should an `iec_type` of 2 or a mismatched code. Sentinel values just past index `pixels - 1` should stay untouched, which pins the loop bound. It is also worth asserting the field offsets, so that `pixels` sits at byte 8 and `bits` at byte 24.